The service client code refers to shared infrastructure types through partial names that start at `Infrastructure.`, such as `Infrastructure.Exceptions.BrinoLinException` and `Infrastructure.DesignByContract.DbC`. Those names resolve only through the enclosing namespace. If another `Infrastructure` namespace becomes reachable from these files, the build breaks, or the names quietly bind to the wrong types. Every reference to the shared BrinoLin infrastructure in the service clients and their exception classes should resolve the same way wherever the file sits. Behaviour has to stay exactly as it is.

`CommunicationManagementClient` has one response method each for abort, close, protect, unprotect, open, register and unregister. Every one builds a matching object from `CommunicationManagementClientData`, hands it to `InfraEx.CoRoutine.ContinueSequence` under the `requestId`, and then calls `StimulusFinished`. Each data class has a static `FromResult` that casts the async result and calls `Infrastructure.DesignByContract.DbC.Ensure` with "unexpected async result" if the cast fails. The `result` parameter is typed `Infrastructure.Exceptions.BrinoLinException` in every signature and constructor.

The weak point is how these names resolve. `Infrastructure.` is not rooted. The compiler finds it by walking outward from the file's namespace until some enclosing namespace has an `Infrastructure` member. That works today only because nothing nearer than `BrinoLin` has a member of that name. If a namespace such as `BrinoLin.Services.Infrastructure` or a similar sibling is added, or a using brings one into scope, every one of these references binds to it first. That is fragile, and the same pattern recurs in `ScanningClient`, `TransactionManagementClient` and the `ProgressInformationException` family. One line there already mixes both styles: the constant `ExceptionClass` is declared with the type `BrinoLin.Infrastructure.Exceptions.ExceptionClassification` but initialised from `Infrastructure.Exceptions.ExceptionClassification.Client`.

I will prefix each of these references with `BrinoLin.`. I am not reaching for `global::`, and I am not adding more aliases like the existing `InfraEx` and `AppEx`. The `BrinoLin.`-qualified form already appears in that constant's type, so matching it keeps the code consistent and readable. A new alias per file would add indirection and still need every signature touched. `global::` would be the most robust choice, since a nested namespace literally named `BrinoLin` could still shadow the prefix. I judge that unlikely and will accept the risk in exchange for matching the existing style. The `InfraEx` and `AppEx` aliases stay as they are, because an alias defined by a using directive is already resolved in one place. Only the bare `Infrastructure.` spellings get qualified, which means `InfraEx.CoRoutine.ContinueSequence` calls stay unchanged in this file. In the scanning and transaction clients, where the call is spelled `Infrastructure.AsynchronousExecution.CoRoutine`, it does get qualified.

This must not change behaviour. The prefix names the same namespace the relative form reaches today, so the parameter types, the `ServiceClientBaseData` base constructor call, the `ContinueSequence`/`StimulusFinished` ordering and the `DbC.Ensure` check all stay the same. The public method signatures keep the same types, so implementers of `AppEx.ICommunicationManagementClient` and derived classes such as `TransactionManagementClient` are unaffected. The one thing I need to confirm is that no file currently relies on `Infrastructure.` resolving to something other than `BrinoLin.Infrastructure`. If one did, qualifying it would change which type it binds to. That probably does not happen, but a search across the project should settle it.

Beyond the files above, the same relative spelling probably exists in other service clients, client data classes and exception hierarchies. I should search the whole project for `Infrastructure.` references not preceded by `BrinoLin.` or an alias, and fix them all together. Otherwise the next clashing namespace will still break something.

For verification, the main check is that the solution builds cleanly. A useful guard is a compile-time test: add a dummy `Infrastructure` namespace nearer to these files, for example in the test project or in a scratch build, and confirm nothing rebinds. The existing behavioural tests should still pass. A response method should still resume the sequence for its `requestId` with the right data type. `FromResult` should still fail its `Ensure` check when given a mismatched async result.